The coroutine behind the revive-with-ad button in ReviveCanvasManager has a garbled name, RewardedAReviveWithADS_BTN_Actions. It is hard to read and hard to search for. It should have a clear, consistent name so the revive flow is easier to follow and maintain, with no change in behaviour.

When the player taps revive-with-ad, the handler removes and then re-adds ReviveWithADNow on the NotifyRewardedVideoFinish subscription. It then disables the button through ReviveWithAds_Button_Disabler and starts a coroutine that asks AdvertisingManager for a rewarded video. The coroutine's name, RewardedAReviveWithADS_BTN_Actions, reads as a typo-ridden jumble. It is part of a wider naming cleanup that also fixes UndateEnergyDischarges and starsToAddStep elsewhere. I want it to read ReviveWithRewardedAds_BTN_Actions, in step with the ReviveWithADNow and ReviveWithAds naming already used here.

The coroutine is private, so only the call site in this class needs updating. I'll still search the project for the old name in string-based StartCoroutine calls, since those would fail silently. Nothing functional changes. A check only needs to confirm that tapping the button still requests the rewarded video and revives the player once it finishes.